The interaction test that clicks on a locked door is unreliable. Its click lands where the door overlaps the player's own clickable area, so the player can get the click instead of the door. The test should click a spot that only the door covers, so that it really exercises unlocking a door by clicking it.

The test finds the locked door nearest the thief and calls StandInFrontOf to put the player there. After 120 frames it turns the door's centre into a screen point and clicks it. It then loops for up to 60 iterations, presumably waiting for locked to become false. Standing in front puts the player right up against the door, so the door's near half sits under the player's mouse box. A click at the centre can hit the player, and the door may never register it.

I'd rather keep the click on the door than move the player farther back. That change would alter what StandInFrontOf tests and might push the player out of interaction range. So I offset the world point before projecting it, 0.25 units along the direction from the player to the door, which lands on the door's far half. Normalising that direction keeps the offset the same at any spacing. If the two positions ever coincided, the direction would be zero and the offset would be lost, but standing in front should rule that out. The test should still show the door unlocking within the loop.